The two loops over `animations`, one for entrance and one for exit, read awkwardly. They cache the array length in a local and name the loop counter `setIndex`, although there are no sets here, only a flat array. Tidy both loops so the intent is clear. Behaviour, including the per-index entrance delay, must stay exactly the same.

Both `Animate` and the out-animation method copy `animations.Length` into a local `length` before looping, and use `setIndex` as the counter. The name suggests grouping that isn't there, and caching the length of an array adds nothing for readability. I'll drop the local, loop on `animations.Length` directly, and rename the counter to `index` in both methods. This keeps the two loops consistent with each other. I'm choosing a plain rename rather than rewriting as foreach. The entrance delay is `index * 0.1f` and counts skipped entries too, as the comment says. Index 3 therefore still starts at 0.3 s, and foreach would lose that index.

The skip conditions stay as they are: SkipEntrance, PlayOnEnable, or inactive in hierarchy. The max-of-`AnimateOut` logic for active objects is also unchanged. Nothing else needs to change. A test should check that, with a mix of skipped and active entries, each active entry receives the delay from its original array position. It should also check that the out wait is the largest `AnimateOut` value among the active entries.